The gameplay camera drifts away from where the scene places it. Over time it slides toward x 0 and z 0, and when the players climb high enough that the view passes the ground limit, it snaps to the world origin and loses its depth. Right after that snap it starts creeping back, and a wide vertical gap between the players can push the zoom past the 10.8 maximum. The camera should keep the x and z it starts with and only follow vertically. The over-ground snap should stay at y 0 and hold there. The zoom should never exceed 10.8.

In `CameraBehaviour`, `CameraPosition` and `CameraPosition2` are only ever written on y. Their x and z stay at zero. `Start` lerps the camera a `Time.deltaTime` fraction toward `CameraPosition`, and `Update` lerps toward it again after the vertical branches on every frame. The result is that the camera's x and z decay toward 0. Losing z is the serious part: the camera ends up level with the scene instead of in front of it. In the "over ground" branch, `transform.position = CameraPosition2` puts the camera exactly at the origin. The unconditional lerp that follows then drags it back toward `CameraPosition` that same frame, so the snap never holds. The first branch also gets a second lerp on top of whatever it already does.

The root cause is that the targets never carry the camera's real x and z. The simplest fix is to seed both from `transform.position` in `Start`. The y assignments stay as they are and the other components keep the scene values. I could copy x and z from `transform.position` inside each branch instead, but that spreads the fix across several branches when one initialisation covers all of them. Once the targets start from the camera's own place, the lerp in `Start` is harmless and simply leaves the camera where it is.

Next, the trailing lerp should apply only where it is wanted. I'll move it into the `else` branch that clamps the target to the -5.4 floor, so that branch still moves toward its target each frame. The snap branch then keeps its exact position and the first branch isn't lerped twice. I need to check that the first branch really contains its own movement, so that taking away the shared lerp doesn't leave it frozen.

In the zoom code, the step for gaps beyond 2.1 times the size adds 0.1 with no check. Only the slower path between 2 and 2.1 looks at the 10.8 limit. Wrapping the 0.1 step in `Mathf.Min(..., 10.8f)` caps both paths at the maximum. I'll also update the comments in this file that currently say the x and z are never assigned.

For tests, the existing zoom-back check should also assert that the view's z is still -10 once the size has returned to 5.4. A second scenario should zoom out at the right edge and raise the view past the ground limit with jumps, then assert that the camera sits at y 0 with its x and z unchanged. The test harness's camera summary should probably print z as well, since the current output hides the depth drift.